Two Word reports share a title: the weatherization improvement options report and the rating's improvement options report. Both are saved as "project name - title.htm" in the same folder, so whichever one runs second overwrites the first. Each report needs its own file name so that both can exist side by side for a project.

Right now FinalizeReport builds ReportFileName from the project's base name, " - ", the report's Title and ".htm". The folder is the project's own folder, or My Documents for a project not yet saved. Title is shown to users as the report's name, and ReportImprovementsWord_Wx probably has the same Title as the rating's improvement options report, so their saved paths collide. I could change Title itself, but that would also change what users see in the report list. I'd rather keep the display name and give WordReport an overridable FileTitle that defaults to Title. FinalizeReport then uses FileTitle for the name, and every other report's file name stays exactly as it is.

Only the weatherization report overrides it, returning "Weatherization Improvement Options Report", which is its template's header. That string has no characters that are invalid in a path. A test should run both reports for the same saved project and check that two distinct .htm files exist, and that other reports still save under their Title.